The CLI's colour members use one-letter names like `Colours.y` and `Colours.w`, which hide the colour they stand for. Every command that prints a coloured table header should instead use descriptive names (yellow, white), so the output code reads plainly and stays easy to maintain.

In this file the "log" and "show" branches switch to `Colours.y` before printing the Tag/Date/Title or Tag/Approved/Title header, then back to `Colours.w` before the result rows. The same yellow-header, white-body pattern recurs in the startup banner, the user listing, the name/description listing and other log/show handlers. The letters only make sense if you already know the mapping. The fix is to rename the members to `Yellow` and `White` and update every call. I am not going to keep the old letters as aliases, because then both spellings would linger.

Renaming is a compile-time break, so every other use of `Colours` across the project still needs checking, including how `Util.ChangeColor` maps the values to console colours. The column formats and printed text stay as they are. A test or quick run should confirm that the header still prints in yellow and the rows in white.